After a first loss, the dragon's one-time hint about continuing never shows. The Result panel appears and focus goes straight to the Retry/continue button. The hint should play over the result, and Submit taps during it must not press the button behind it. Focus should return once the hint is done.

Right now, when the result is a loss, showResult always calls Util.selectGameObject(win_continue). The tutorialContinue flag in GameManager's data is never acted on there. Because the button is selected right away, any Submit press meant to advance a dialogue would trigger Retry. So I'll route the loss case through a coroutine when tutorialContinue is set and we're not in the title tutorial. The coroutine activates the TutorialPanel under the canvas, calls its startContinueTutorial, and waits until the panel deactivates itself. Only then does it select win_continue. Leaving nothing selected during the hint is simpler than disabling interactable, the way the win path does for tutorialTitle. That approach would then need the button re-enabled afterward.

The panel currently exists only in the tutorial stage. The canvas build therefore has to always create it, active only when tutorial is true, because transform.Find would otherwise fail. TutorialPanel presumably handles the time-scale pause and clears the flag, and that needs a look. The test should pin down several things. The first line appears over the result with timeScale at 0. Nothing is selected while the lines advance. Afterward the panel is off, time runs again and WinContinueButton is selected. The flag also stays cleared across a relaunch.